A reader blocked in SharedResetEvent.Wait can sleep through a pulse. If a writer calls Pulse after the reader has drained the pulsar counters but before it enters its monitor wait, the signal is lost, and the reader sits until its timeout. Wait should notice any pulse that arrives before it actually blocks and return promptly.

Right now Wait drains the pulsar counters first. Then it takes waitSyncObject and calls Monitor.Wait(waitSyncObject, waitTime) with no further check. A Pulse that slips in after that drain bumps its counter and signals the monitor while the reader is not yet waiting, so the signal goes nowhere. The reader then blocks for the full waitTime even though work is pending. This is a lost wakeup. The gap is the window between the first drain and the wait.

The fix is to drain again once the lock is held, adding each Interlocked.Exchange(ref pulsars[i], 0) into resume, and to call Monitor.Wait only when resume is still 0. needPulse should still be cleared after that either way. Since a pulser probably has to take the same lock to signal, draining under the lock closes the window. Any pulse either lands in the counters before the second drain, or it signals after the reader is already waiting. It would be worth checking that Pulse really does signal under waitSyncObject. A looping re-check or a different primitive would be a larger change.

The test should hold waitSyncObject via reflection. It starts the reader thread, waits until that thread is blocked trying to take the lock, and calls Pulse while still holding it, which lands the pulse in the gap. Then it asserts that the reader joins within 5000 ms, well short of its 20000 ms wait, and that Wait returned true.